The Excel export test in StandInsTests fails under Mono. It saves its .xlsx straight into the system temp folder, and the Save dialog opens on that folder. When the folder is crowded, the file list is too big for the X server, which answers with BadAlloc. The test should work no matter what sits in temp.

Today UnaQueryEsportataInExcelSiSalvaInUnaCartellaLeggibile builds the output path as the temp folder plus the database name with ".xlsx". The Save dialog that the test drives lists the folder it opens on, so Mono enumerates everything in temp. On a busy machine that listing outgrows what the X server will allocate and the test dies with BadAlloc. The cause is what the folder holds, not the export itself. I could empty temp or set the dialog's InitialDirectory by reflection. Emptying temp is not something a test should do. I do not know how the export path reaches the dialog here, so giving the file a folder of its own is the least intrusive choice.

The fix is to create a subfolder named after the database with Directory.CreateDirectory, which does no harm if the folder already exists, and put the .xlsx inside it. I will leave a comment explaining why. The import test in IvaTests needs the same treatment, and its Open dialog should also be pointed at the invoice's folder. A test passes once the dialog opens without X errors and the exported file ends up in the new folder.